The creator's session-level tests duplicate much of what the screen tests already walk through, and we want to drop them and keep one set of tests that drive the workshop the way a user does. Some things are only checked at the session level today and would lose coverage: the card search ignoring case, a new soul card arriving with valid stats, stale rules text showing up as a validation finding, saving over a file changed on disk, and removing a keyword parameter while keeping its default in the effect. The screen tests should cover these.

The session-level creator tests call CreatorSession and the operation helpers directly. They check filtering by search and type, card operations such as new, duplicate, move and delete, and the validation findings that follow. The screen tests already drive the same workshop through the UI: they pick a type filter in the list, create cards through a dialog, edit rules text and see the stale banner, resolve a disk conflict on save, and rename a keyword in the keyword panel. I want to remove the session-level checks that these flows cover. Before that, every behaviour that only those checks pin down needs a place in a screen test.

I am adding assertions to the flows that already exist instead of writing new tests. That keeps the setup in one place and tests each behaviour in the state a user would actually reach. After the Soul type filter, I type "SPÄHER" into the list's search field and expect only eltatia.schattenspaeher. The upper-case umlaut checks that the search ignores case beyond ASCII. In the new-card flow, the first type the dialog offers is a soul, so a card named "Sturmgeist" created without changing the type has to come with stats. After Validated(), no finding may point at the current set.

In the rules flow, while the stale banner is visible, I let validation run and expect a "stale-text" finding for eltatia.novize. I check this before the suggestion is accepted, because accepting would clear it. The save-conflict flow so far only covers keeping the disk version. I now also edit the name to "Novizinnen", append a newline to the file so it changes on disk again, press ctrl+s and choose "Überschreiben". The file must then contain the new name. In the keyword panel, after the rename to "Robust", I click "Entfernen" on the parameter. The keyword's continuous modify atk must then be a plain 5, the parameter's default, and not a reference that points at nothing. I check this before the delete dialog, so the order of steps still makes sense.

The session-level creator tests and their unused usings and helpers go away in the other test file. The client tests are being trimmed in a similar way. Two of the new checks depend on order: the search assertion has to run while the Soul filter is still set, and the overwrite has to come after the first conflict has been resolved and saved. I expect the existing Frames and Validated helpers to be enough to let the UI and the validation settle.